The SyncService code is noisy. In some places it refers to User, TailorOrderStatus and other types by their full POS.Core.Entities or POS.Core.Enums namespace. Elsewhere it uses short names. The upload code also repeats literals that say the same thing as an existing constant. I want this cleaned up so the sync code reads consistently and is easier to maintain, with no change in behaviour.

In this part of SyncService, CanSync takes a POS.Core.Entities.User parameter. The user restore path builds new POS.Core.Entities.User objects. The tailor order mapping casts to POS.Core.Enums.TailorOrderStatus. Nearby code already writes SystemMode.CounterClient without qualifying it, so the POS.Core.Enums namespace is probably already imported. I need to confirm the entities namespace is imported too, and that no other User type in scope would make the short name ambiguous. If another User exists, the plain name would either fail to compile or quietly resolve to the wrong type.

The same tidy-up goes through the related ReportService check and the other SyncService partial. There I replace the hard-coded 300 chunk sizes with the existing batchSize constant and rename r0 to something descriptive. No test should need to change. The build itself will show whether the short names resolve at all. The existing sync and restore tests should still pass, including the tailor order status round-trip and the user creation on restore.